The media helper has several rough edges. While the one-time FFmpeg search runs, status checks, cancels and new job starts can stall. When FFmpeg is missing, importing a file or saving an AI clip reports "unreadable media", which sends users after a bad file instead of the missing tool. The frame-sampling job's progress does not move while frames are extracted, so it looks frozen. Each external process run also leaves its process handle open. Status and cancel should stay responsive, the real cause of a failure should be reported, progress should advance per frame, and no handles should leak.

Right now `Locate` takes `Gate`, the same lock that guards the job table. Status, Cancel and Start all go through that table, so a slow first FFmpeg search, which probes several candidate paths, holds every one of them up until it finishes. The search only needs to stop two callers from running it at the same time and to keep the first result. It has nothing to do with the job table. I'll give it its own lock, `LocateGate`, and narrow the comment on `Gate` to say it guards only the job table. I could also move the search out of any lock, but then two jobs could both start probing. A separate lock keeps the run-once behaviour and leaves the job table free.

In the import and AI-clip jobs, any exception from `Describe` lands in a bare catch. That catch deletes the copied file and throws `unreadable_media`. `Describe` probably fails with a `JobError` coded `ffmpeg_missing` when no FFmpeg is found, and that code gets replaced. I'll add a filtered catch in front of the general one, for a `JobError` whose `Code` is `ffmpeg_missing`. It still deletes `dst` so no orphan file is left, then rethrows the original error unchanged. Every other failure keeps its current `unreadable_media` mapping.

The process runner returns `pr.ExitCode` without ever disposing `pr`. I'll wrap the return in a using block so the exit code is read first and the process is disposed afterwards. In the frame-sampling loop I'll set `j.Progress` after each frame to `done` over `times.Length`, scaled by 0.98. The scaling keeps the bar just short of full until the result string is built. I still need to check where `done` is incremented in that loop, so the fraction actually reaches `times.Length` by the last frame. The bitmap save elsewhere will also dispose its output in a finally, which fits with this handle cleanup.

Tests should cover four things. Status and Cancel must return while a slow `Locate` is still running. An import or AI clip with FFmpeg missing must fail with `ffmpeg_missing` and leave no file in the media folder. A corrupt file must still give `unreadable_media`. Frame-sampling progress must rise steadily and stay at or below 0.98 until the job completes.